The friend-related code in the UIHouse partial class uses local names that say nothing about their contents, and some are misleading. These include `str`, `temp`, `invoke` and `a`. A loop variable called `onlineUser` holds searched users in one place and apply-log entries in another. Reading the friend gift, invite, search and apply flows means tracing each variable back to see what it holds. I want these locals and parameters renamed to say what they hold. Behaviour, UI names and network calls must stay exactly as they are, so the code is easier to maintain without any risk to gameplay.

Several friend-feature methods in UIHouse use throwaway names. In RoomsBoundGoods, `str` holds whatever `MyExceptionManager.instance.GetAppleUni(7001)` returns. Its length is checked, and then it is passed to `NetFriend.instance.RoomBounsGoods` as the unique value for item 7001. In the invite setup, `temp` is the transform of the "AddFriendsDetail Window" object, which becomes the parent of `mCurrentInviteUI`. InviteServerVertifyCall reads the invite text field into `str` and passes it to `SetInviteCode`. The searched-user row builder calls its button `invoke`, which also looks like a method name. In CpmfirmFriendApply, `a` is the user id taken from the `friendappy` queue.

The worst case is `onlineUser`. In the searched-user loop it is a `PtSearchedUserInfo`. In the apply-list loop and in the `CreateApplyItem(PtCntUserGameLogInfo ...)` overload it is an apply-log record with `RelatedRoleName`, `RelatedUserID` and `FriendAudited`. The same name covers two unrelated types, and neither is really an "online user". That is the main source of confusion when reading these flows.

I will only rename identifiers, with one clear name for each role. `str` becomes `unique` in the gift path, because it is the unique value the request carries. It becomes `inviteCode` in the invite verify path. `temp` becomes `detailWindow`, `invoke` becomes `playerButton`, and `a` becomes `userid`, which matches the parameter name AuditFriendApply is already called with elsewhere. In the search loop the element becomes `searchedUser`. In the apply-log loop and in the `CreateApplyItem` parameter it becomes `applyLog`. I could also rename methods or fix spellings such as `CpmfirmFriendApply`, `RoomBounsGoods` or `InviteServerVertifyCall`. I am leaving those alone. Method names are probably referenced by string through `methodToInvoke` or bound from other partials and prefabs, so renaming them carries real risk that local renames do not.

I need to be careful with anything that is a runtime value and not a C# identifier. The `playerButton.name = "AddFriendsDetail Window"` assignment stays, as do the `"ViewRoleInfoClick"` method string, the `GameObject.Find` strings and the `FindChild` lookups. The `RefreshInviteWindowEvent` null check, the `friendappy.Count < 1` early return and the Peek-then-Dequeue order before `AuditFriendApply(userid, 1)` all stay unchanged. The `unique.Length < 1` check keeps its current form. I am only changing the name here, not making the check tighter.

UIHouse is split across partial files. The `CreateApplyItem(PtCntUserGameLogInfo)` overload and the apply-list loop live in another partial, so those renames go there too. CpmfirmFriendApply is in a third one. The call `CreateApplyItem(searchedUser)` in the search loop resolves by type to the `PtSearchedUserInfo` overload, and a rename does not change which overload is picked. Any rename still has to compile in every partial. A local must not shadow a field that already exists in the class, so I will check that no field named `unique`, `inviteCode`, `detailWindow`, `playerButton`, `userid`, `searchedUser` or `applyLog` exists on UIHouse.

There is no new behaviour, so tests should just confirm nothing moved. The gift request must still be skipped, with the fail note shown, when the unique value is empty. The invite code must still be sent only when non-empty. Apply rows must still list only entries with FriendAudited equal to 0, with Yes and No wired to RelatedUserID. Search rows must still invoke ViewRoleInfoClick with the user's ID. The confirm call must still audit the head of the queue exactly once.